The DWM margins structure used for the window shadow is defined twice, once privately in the main form and once privately in the shared utilities class. The two copies could drift apart. The form should use the single shared definition instead of keeping its own.

Today FormMain declares its own private MARGINS structure, with four sequential integer fields, just above its DwmExtendFrameIntoClientArea import. Utils carries an identical private MARGINS next to its own DWM shadow calls. Because both are Private, neither class can reach the other's copy, and that is probably why the duplicate exists. I want one definition, so I drop FormMain's copy and make the Utils structure Friend. That is enough for in-assembly use and keeps it off the public surface, which is better than Public. It also beats keeping two copies in sync by hand.

The field order and layout attribute must stay exactly as they are, because the native call depends on them. FormMain's DwmExtendFrameIntoClientArea signature keeps referring to the plain name MARGINS. Since Utils is a class, I still need to check how that name resolves inside FormMain, and either import it or qualify it as Utils.MARGINS. A build, plus a check that the form's shadow still renders, should confirm that nothing changed.